The application's logging code no longer builds against the current shared library. The system-info flags it checks now have different names in `LogMessageSystemInfo`, and one of its `using` directives points at a namespace it should no longer depend on. Each flag should still add its matching section to the log: connection info, CPU, memory, display, loaded modules, plugins, region and skin. Closing the application normally should still record the loaded modules. This matters because a build failure here blocks the whole application, and diagnostic logs must keep their content.

The logger builds a system-info section in a `StreamWriter` over a `MemoryStream`. It tests each bit of `logMessageSystemInfo` and calls the matching `AppLog` writer: `WriteConnectionInfo` with `MPSingletons.Controller as Controller`, then the environment variables, CPUs, memory, display, graphics card, loaded modules, plugins, process, OS locale and skin writers. On dispose with `disposing` true, it calls `AddSystemInfoSection` for the modules flag. The finalizer path skips that section.

The problem is a naming mismatch. The file uses `COMSchema`, `CPU`, `Memory`, `Display`, `Modules`, `Plugins`, `Regional` and `CurrentSkin`. The enum now uses `ConnectionInfo`, `CPUInfo`, `MemoryInfo`, `DisplayInfo`, `LoadedModules`, `PluginInfo`, `RegionInfo` and `SkinInfo`. `EnvironmentVariables`, `GraphicsCard` and `ProcessInfo` keep their names, so those checks stay as they are. The `using Jalvador.ControllerLib` directive also has to go. After that, `Controller` in the `as` cast has to resolve through the remaining usings, probably `Jalvador.CommunicationsLibrary`; I still need to confirm which namespace supplies it.

I will update each reference to the new enum member rather than adding old-name aliases to the enum. Aliases would leave two names for each bit, and callers would drift between them. Each check must keep calling the same writer as before. `ConnectionInfo` pairs with `WriteConnectionInfo` and `RegionInfo` with `WriteOSLocaleInfo`. `WriteMemotyInfo` keeps its odd spelling. It is `AppLog`'s own method name, and renaming it is out of scope here. The dispose call moves to `LoadedModules`, and the comment about writing loaded modules on close still fits. The `disposing` guard stays, so the finalizer still skips the modules section.

Other callers of `Logger.LogMessage` probably pass old flag names too and need the same treatment. I need to check each one against the new enum names rather than assume a rename. This is a flags enum, so the old and new members may not map one to one by bit, and I should compare the numeric values where the meaning could have shifted. A test should set each flag on its own and check that only its section appears. It should also check that a combined mask produces every requested section, and that disposing with `disposing` true writes the loaded-modules section while the finalizer path does not.